Tidy up the page code that posts a rating registration and checks URLs. A few spots keep a value in a temporary variable that is only copied or returned right away. This adds noise without changing behaviour. The wanted result is simpler code that behaves exactly as it does now.

In the rating-registration handler, after `PostAsync` returns a success status, the body is read into `dataInfo` and then copied straight into `result`. Only `result` is used afterwards, for the check that a body of "-1" still counts as a failure. In the URL check, the `Uri.TryCreate` expression, which requires an absolute address with the http or https scheme, goes into a local `result` that is returned on the next line. Neither temporary does anything. I'll read the body straight into `result` and return the boolean expression directly. The names and the "-1" comparison stay as they are. This also matches the same cleanup being made in sibling pages, so the code stays consistent.

There is no change in behaviour. The async read still happens before the comparison. The `out uri` assignment and the short-circuit on scheme work the same. The surrounding try/catch still wraps the return. Any test should confirm that a "-1" body is still treated as a failure, and that relative or non-http(s) URLs are still rejected.